When an earlier step of the report download task fails, the code still goes on to download the report and then organize the output file. This overwrites the earlier error with the download's result and can produce a file from bad input. Later steps should run only while the previous step succeeded, so the first failure is the one reported.

Right now `DownLoadReport` runs as soon as the cancel check passes, whatever `rResult` holds from the earlier step. Its return value replaces `rResult` outright. Then `mStepStatus` moves to `DownloadReportValueStep.Organize`, and the `switch` on `tConfigs.Extension` (PPT and the other formats) builds output from whatever came back. A failure from before the download is therefore thrown away. The organize step can also run on a failed download.

I'll guard both the `DownLoadReport` call and the `switch` with a check that `rResult.Status == ResultStatus.Success`. That keeps the existing flow and the cancel checks in place, and I don't need to rewrite the method around early returns. The step status and `aPath` are still set as before. So I still need to look at what follows the switch and uses `aPath`, and make sure an empty path on the failure route is handled. A test should make the earlier step fail and check three things: `DownLoadReport` is not called, no organize branch runs, and the returned error message is the original one.